When a second multikill banner appears before the first one's display time runs out, the first one's timer still hides the crosshair sprite and clears the banner flag. The newer banner disappears early. Each banner should stay up for its full time, however close together multikills happen.

The coroutine sets multikilling to true and waits t scaled seconds with WaitForSeconds. Then it always disables longshot_crosshair_sprite and sets multikilling back to false. If another multikill starts a fresh coroutine while the first is still waiting, both coroutines end up owning the same flag and sprite. The older one's cleanup fires first and cuts the newer banner short. Stopping the old coroutine would mean keeping a handle to it and making sure every call site goes through that handle. A simpler fix is a generation counter: each run increments a field, banners_shown, and keeps its own number in a local. After the wait, it only clears the state if no newer banner has taken its place.

The edge cases are two banners in quick succession, where only the latest should hide things, and a single banner, which should behave exactly as it does now. The counter starts at zero, so the first banner gets number 1. A test should trigger two banners close together and check that multikilling is still true, and the sprite still enabled, after the first delay has passed but before the second one runs out.